Every place that reads settings from GUIConfiguration.getInstance() has to cast the result to SystemConfiguration first. This includes the fax number mask in the DataWindow designer code. The casts are noisy and repeated everywhere. Callers should be able to read configuration properties directly from the instance without the cast.

Today the designer code sets mtbFaxNumber1.Mask by casting GUIConfiguration.getInstance() to Velneto.RISr2.Configuration.SystemConfiguration and then reading FaxNumberMask. The same cast appears across many data windows and controls. Examples are DataWindowsWithDoubleBuffer, PreventRecursivePositionChangedEvents, UpdateSPSOnChangeStudy, getString, CalendarIncrementBarInterval and ICDSearchDefaultCodingSchemeKey. The cast exists because getInstance() apparently returns a less specific type, which pushes a downcast onto every caller.

I plan to have getInstance() expose SystemConfiguration as its type, probably in GUIConfiguration itself, and then drop the casts at the call sites. One call site assigns the result to a SystemConfiguration local, so that local must compile without an explicit conversion. Adding a separate typed accessor would leave two ways to reach the configuration, so I am not doing that. Runtime behaviour should stay the same as long as the instance really is a SystemConfiguration. The remaining risk is a caller that relied on the old declared type, and those callers still need a look. The designer file should still load in the Visual Studio designer after the change. A test should check that getInstance() yields a SystemConfiguration whose FaxNumberMask matches the configured value.